The lobby's unit side is built in code, but several pieces are left unwired, so the screen does not behave like the authored one. The unit management and recruitment panels exist, yet the top bar's unit buttons do not open them. The calendar's daily tick does not train the units sitting on the slots. The class table that unit profiles and class advancement read is never created. The tutorial pointers and the recruitment bar's foreground do not animate. The recruitment list's unit entries do not act as image buttons. All of this should work as it does in the authored lobby.

Right now the builder makes the management, recruitment, class advancement, training and recruitment list panels and keeps references to the management, recruitment and class advancement ones, but nothing else learns about them. The lobby's topBarMenu array is never filled in, so LobbyControl has nothing to open when a unit button is pressed. The calendar never receives the slot array from menuControl.units or the recruitment panel, so its daily training probably finds nothing to act on. No object carries ClassAdvHelper, and that component fills the class table in Awake, so the profiles and the class advancement panel probably read an empty table.

For the top bar I need indices 0 for unit management, 1 for recruitment and 7 for the search result, which is r.recruitment. The array may be null or shorter than eight entries. In that case I replace it with a fresh array of eight. That drops any other entries it had, which I accept because this builder is what sets it up. When the array is already large enough I only overwrite those three slots. I create ClassAdvHelper under r.managers before any panel is built, so its Awake has run and the table is filled before anything reads it.

The animation fixes follow one pattern. TutorialTweening drives a sprite animation, so both the pointer and the bar's Foreground sprite need a UISpriteAnimation next to the tweener. In UPointer the old code made an empty parent with a child sprite named "Pointer", which put the tweener on an object with no sprite. I make the pointer itself the sprite instead, so the tweener, the animation and the sprite all live on one object. That seems better than searching for the child. Anything that looked up a child named "Pointer" would break, and that still needs a check. Each recruitment list unit also gets an ImageButtonControl so the entry responds like the authored button.

A test should build the lobby and then confirm several things. topBarMenu entries 0, 1 and 7 should point to management, recruitment and r.recruitment. The calendar should hold the slot array and the recruitment panel. A ClassAdvHelper should sit under the managers object. Each pointer and the bar foreground should carry UISpriteAnimation alongside TutorialTweening. All five list units should have ImageButtonControl.